The ID-card verification tool in the add-in misbehaves in three ways. A second click on the verify button while a background check is still running wipes the running job's log and then fails, because the worker cannot be started twice. Cells holding invalid ID numbers are not filled with the configured error background colour. And if the background verification throws, the completion handler ignores the failure and carries on as if the run had ended normally. I want a second click to be refused with a friendly message, bad cells shaded in the right colour, and errors reported to the user.

Today VerifyBtn_Click clears DealInfoShowTbx right away. It then reads the active sheet and the selection, asks the user whether to start the background thread, and calls VerifyIDCodeBGWorker.RunWorkerAsync(idt). A comment just above that call already admits that RunWorkerAsync throws when the worker is busy and that nothing checks IsBusy first. So a second click during a run first erases the log of the run still in progress, and then throws when it gets to the start call.

The fix for that is a guard at the very top of the handler. If VerifyIDCodeBGWorker.IsBusy is true, I show an information box saying verification is still running in the background and ask the user to try again once it finishes, then return. It has to sit before the text box is cleared, not just before RunWorkerAsync. Otherwise the earlier run's output is still lost. I could disable the button while the worker runs instead. That would mean re-enabling it on every exit path of the completion handler, and a message is clearer to the user. The old warning comment goes away once the check exists.

In the worker loop, every failure branch of the switch on the IDCardVerify codes sets rc.Cells.Interior.Color straight from ErrorIDCodeBGColor. That field is probably a System.Drawing.Color. Excel's Interior.Color expects an OLE colour integer in BGR order, so passing the Color struct does not give the shade the user expects. I wrap each assignment in ColorTranslator.ToOle(ErrorIDCodeBGColor). All six branches need it, the default branch included. That assumes ErrorIDCodeBGColor really is a Color; I should check its declaration and make sure System.Drawing is imported in this file. The repeated assignment could be pulled out of the switch, but I keep the edit narrow so each branch stays the same shape as before.

VerifyIDCodeBGWorker_RunWorkerCompleted looks at e.Cancelled first and then goes on as if the run finished normally. It never looks at e.Error. An exception inside DoWork, from COM access to the cells for example, therefore goes unreported. I add an e.Error check before the cancellation check. It sets BackgroupWorkInfoLab to a verification-error message through Invoke, the same way the cancelled branch updates the label. It then shows the exception message in an error box and returns. Error comes first because on failure the later code might read e.Result, and that would throw.

Other places that start this worker or write Interior.Color from a Color value probably have the same faults. I should search the project for other RunWorkerAsync calls and other Interior.Color assignments, but I'm not assuming any exist.

To test, start a verification on a large selection and click the button again. The information box should appear, the log should stay intact, and nothing should throw. Invalid IDs of each error kind should be shaded exactly in the configured colour. A colour with different red and blue values is the useful case, because it catches a channel swap. Forcing an exception in DoWork should show the error box and the error label text, and must not fall into the normal completion path.